Parameter mappings for a class are never found. The lookup compares each class mapping's name to the class code it is given, so it returns nothing for classes stored by code. Classes should be matched by code so their parameter mappings come back and get applied.

Right now the lookup finds the system's table. It then searches `sysTable.ClassMappings` for the first entry whose `ClassName` equals the `classCode` argument. UpdateClassMapping stores classes by code, so a name will usually not equal a code, and the function falls through to an empty `ParameterMappingDto` array. The fix is to compare `ClassCode` to `classCode`. The other option would be to change callers to pass a name, but that would disagree with how mappings are stored. Codes are probably also steadier keys than display names. The empty-array returns for a missing table or missing class stay the same.

I am also narrowing the `Tallenex.Pelvodor.Mui` import to an alias for `Localization`, as other files in this change do. A test should build a table whose class mapping has a code different from its name. It should then check that querying by code returns that mapping's parameters, and that querying by name alone returns an empty array.